In the Midevia.Database code that builds the per-template property dictionaries for SQL Server rendering, the local dictionaries are named genericProperties, genericProperties1, genericProperties2 and genericProperties3. These names say nothing about which template each dictionary feeds. A reader has to follow each one to its templatewithProperties.Add call to learn whether it belongs to the table, join table, join table relationship or non-join relationship template. Please give each dictionary a name that states its template so the code is easier to read and safer to edit. Rendering behaviour must not change: same keys, same values, same template mapping.

The method builds templatewithProperties, a dictionary from template name to a property bag, and fills in four bags. The first goes with Templates.SqlServerTable. It carries TablePrefix, PrimaryKeyPrefix, DatabaseName (taken from _renderContext.DataSources[0].Database) and Context. The second and third hold only Context and go with SqlServerJoinTable and SqlServerJoinTableRelationship. The fourth carries TablePrefix, ForeignKeyPrefix, FkNameSeparator and Context, and goes with SqlServerNonJoinRelationship. The numbered "generic" names hide this mapping. That is easy to get wrong: adding a key to genericProperties2 when genericProperties1 was meant would not be caught by the compiler.

I'll rename each local after its template: tableProperties, joinTableProperties, joinTableRelationshipProperties and nonJoinRelationshipProperties. I'm keeping this to a pure rename. The code invites a bigger refactor, such as a helper that builds the Context-only bag or sharing one dictionary between the two join templates. I'm not doing either. Sharing one instance would let a change for one template leak into the other, and a helper would change the shape of the method for little gain. Collection initializers are also an option, but keeping the Add calls keeps the change easy to review as names only.

The edge cases are small. Every key string must stay exactly as it is, because the templates read properties by those names; "FkNameSeparator" and "ForeignKeyPrefix" in particular must not be touched. The value sources stay the same. Note that ForeignKeyNamePrefix is stored under the key "ForeignKeyPrefix", and that mismatch must be kept as it is. The Add order on templatewithProperties also stays the same, which matters only if something later relies on enumeration order. The new names must not collide with other locals in the method, so I still need to check the rest of the method body for any existing tableProperties or similar. Since these are locals, nothing outside the method refers to them, and no other file needs to change.

Any test should pin down behaviour, not names. For each of the four templates, the rendering pipeline should receive a dictionary with exactly the expected keys and values: four keys for the table template, Context only for both join templates, and four keys for the non-join relationship template. If the existing generation output tests cover these templates, they should still produce identical SQL.